When a locked-out user asks for their first security question, the page shows the "try again after N minutes" message with no real number in it. The user never learns how long to wait. The service should report the minutes remaining with the lockout code, and the page should show that number.

Right now the lockout test goes through the First helper. It only asserts UserState.Locked and ServiceCodes.TryAfterNminutes, so nothing checks how many minutes are left. On the page side, the default branch of the error translation maps each code straight to its resource text and ignores message. For TryAfterNminutes, that leaves the text's {0} placeholder unfilled. My plan is for GetFirstQuestion to also hand back the minutes and an enrolled flag as out parameters. The page then formats the resource text with those minutes, but only for TryAfterNminutes, so every other code's text stays as it is.

The test has to call service.GetFirstQuestion directly, because First probably doesn't expose the new outputs. Against this lockout policy it should pin the minutes to "10", and it should still check Locked and the code. Any other callers of GetFirstQuestion will need a look so they pass the new parameters.